The vehicle fleet endpoints for utility vehicles, utility vehicle ids, and the full vehicle list call the vehicle service with parameter names it no longer accepts. The controller has to call the service's current signature again, so that these feeds keep returning the same vehicles with their related data loaded.

Three actions in the ParcAuto controller call Service.GetVehicules or Service.GetVehiculesIds with the named arguments genreCarrosserie and includeEAU: GetVehiculesUtilitaires, GetVehiculesUtilitairesIds and GetVehicules. The service's parameters for the utility filter and for loading related data are now probably utilitaire and eagerLoading. Other controllers in this batch are also being moved to current service signatures, for example the GetByCriteres calls that now pass positional arguments. I map genreCarrosserie: true to utilitaire: true and includeEAU: true to eagerLoading: true.

For the plain GetVehicules, I pass null as the first positional argument so that no utility filter applies, and I keep eagerLoading named. I still need to check that a null first argument means "all vehicles", as the old call did by leaving the filter out. Tests should check that Utilitaires returns only utility vehicles with related data loaded, that UtilitairesIds returns the matching ids, and that the full list still returns every vehicle.